On the work-in-progress page that the to-do list opens (Appfunc/Doing.aspx), a work item's link to its process state tree uses an all-lowercase page name. It should match the real page name, ProcStateTree.aspx, so the link works wherever page names are case-sensitive.

Today WorkInProgressIsListedWhereTheToDoListSendsTheUser accepts "procstatetree.aspx?wiId=WI0009" in the output of both Appfunc/Doing.aspx and Appfunc/doing.aspx. So the test allows the lowercase link rather than catching it. I will fix the link the Doing page emits so its case matches ProcStateTree.aspx. I will also change both assertions to that exact casing. Assert.Contains compares case-sensitively, so the test will now hold the link to the right case. I am keeping both request paths, the one the to-do list redirects to and the lowercase one, so requesting the page in either case stays covered.

There is also an ordering problem in the suite. An AdminTests test saves new rights on template 1 through sysTmpAuth and leaves them in place. Other tests rely on the seed's rights, so what they see probably depends on run order. At the end of that test I will save the seed rights back by submitting StandInRulesTests.SeedRights. To do that, SeedRights in StandInRulesTests must become Friend instead of Private.